In the FMR5x device model, several parameter containers declare their own public fields for data objects such as LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_TargetingMode_1. These fields appear to be used only as dependency inputs, and many of them are declared again in container after container. We want each container to declare only the parameters it owns, with these repeated input declarations gone. Dependency and refresh behaviour must not change. For example, SB_TankType_1 must still be re-evaluated when the user level, locking state or length unit changes, and distance parameters must still follow the length unit and decimal places.

Right now this container declares a long list of public fields on top of its own parameters. The list includes LocalUserLevel, SB_FillingVelocity_1, the filter-constant and speed-range parameters, SB_TargetingMode_1, SB_MediumType_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Their doc comments say they exist so that the dependency lists can resolve them by name. Examples are the re-evaluation of SB_TankType_1 on a user level change, and SB_MapEndX_1 and SB_ZeroDistanceElectronicModule_1 taking their display format from SU_Length_1 and SU_DecimalPlacesLength_1. The same inputs are declared again in the dataset container and in several sibling containers, which is why the set keeps drifting from file to file.

I plan to drop these input fields from this container and the same kind of duplicates from the other containers, instead of pulling them into a shared base class. The dependency attributes refer to their inputs only by string. If those strings resolve against the device model's registered data objects and not against a field on the declaring class, then the local fields are dead weight. Before I delete anything, I still need to confirm that the resolver really works that way, because several comments claim the opposite. I also need to check that nothing in this class, or in its other partial parts, reads or assigns these fields directly. A base class would keep the same misleading coupling, just in one place.

There are two edge cases. First, the fields that stay in this container, such as SB_EcStatisticDown_1, SB_TbrThreshold_1, SB_AntennaProbeType_1 and SB_StatisticWindow_1, must keep their exact names, since other containers may list them in their own dependencies. Second, the summary block about the SB_TankType_1 dependency stays in place, so it would end up attached to SB_EcStatisticDownOutOfEchoWindow_1. That comment needs a look so it does not describe the wrong field. Any partial part of this class that initialises the removed fields also has to lose those assignments.

Tests should check three things. Changing LocalUserLevel, STD_LockingState_1 or SU_Length_1 still triggers re-evaluation of SB_TankType_1 and of the writable parameters. SB_MapEndX_1 still formats in the chosen length unit and decimal places. Each container still builds and populates without missing-field errors.